An administrator who adds a new office through the ADD_LOCATION menu cannot complete the job. After the office is confirmed on the review page, the site does not come back with a confirmation. It should finish by showing "Location NORTH OFFICE is added." (the saved office's name) and store the office. An office ID that is already taken should still be refused with a clear message.

The base controller's page switch already routes several end-of-job display pages to HandleDefault: DEFAULT for the payment receipt, DashBoardTab for the end of a user, role or customer job, and ApplicationMenuDisplay for a cancelled payment. When LocationController.LocationView_btnProceed saves an office, it probably sends the flow to GENERAL_MAIN with its message. That case is not in the switch, so the saved office probably never reaches a page that shows the message. The fix is to add GENERAL_MAIN to the group of cases that fall through to HandleDefault. That reuses the path the other completed jobs already take. Writing a separate handler for one page would duplicate what HandleDefault already does with the message.

The test should sign in as ADMIN, open ADD_LOCATION and post the LOCATION form. The first post uses the existing ID HQ and should show "Location HQ already exists.". A second post with NTH, followed by NEXT on LOCATION_VIEW, should show "Location NORTH OFFICE is added." The test should also confirm from dbo.CD_LOCATION that NTH's city is COLUMBUS. I use an effective date of tomorrow so the date is in the future on any run day. The rejection check matters because it shows a refused ID leaves the form usable for a corrected ID.